In the report code that averages concrete and core sample groups, each group is first copied into a redundant local variable of the same grouping type before it is averaged. This adds noise and makes the methods harder to read. The groups should be averaged directly. Results, the cached selectors and the error handling must stay exactly as they are.

In both the concrete and the core averaging methods, the code reads the key through its key reader. It then assigns the incoming group to a local `samples`, typed as `IGrouping<int, BetonNumune>` or `IGrouping<CoreKey<string, string>, KarotNumune>`. It lazily fills the static selector field and returns a new average built from `samples.Average(...)`. The local is only an alias for `group` with the same static type, so it adds nothing. I'll drop it and call `Average` on `group` directly. This changes no behaviour: the same sequence is enumerated with the same cached `ConcreteAverageSelector` or `CoreAverageSelector`, and the try/catch around it stays as it is.

The existing comment about `Enumerable.Average` throwing on an empty decimal sequence still holds, because a GroupBy group always has at least one element. The comment about caching the selector is also still accurate. Nothing else in this file depends on `samples`. The parameter rename in the focused-row handler elsewhere is a separate tidy-up. A test should confirm that averages are unchanged, for example that samples 20, 25 and 30 give 25 for the right key.